The NuGet delete action no longer builds now that the shared APIs it uses have been renamed or moved into the Continua namespaces. Its references to the API key mask and the not-copied marker, the string decryption helper, and the argument option that flags a value as a password all point at names that have changed. I want this action brought in line with the current APIs so the module compiles again. Its behaviour must stay exactly as it is: a stored key is shown only as the mask, placeholders are never written back over the real key, and the key passed to the tool stays hidden in logs.

Today the action keeps the API key encrypted in PrivateAPIKey, with a plain _apikey backing field. The APIKey getter returns null or the not-copied marker unchanged and returns the restricted mask for any real key. The serialization hook encrypts _apikey only when it is not null, not the mask and not the marker. The property-setting check rejects the marker so the stored key is kept. When building arguments, the action decrypts and expands the key and passes -ApiKey only if the result is not blank, flagged as a password. All of this depends on names that have moved: the two placeholders now live in a VariableConstants class in Continua.Variables.Common, the decrypt helper is StringExtensions rather than StringExtensionsUtils, and the AddWithValue option is now called secret instead of isPassword.

For the placeholders I write the full path, Continua.Variables.Common.VariableConstants, at every use instead of the short Variables.Common form. This class sits in Continua.Modules.Builds.Actions, so a relative Variables name is resolved by searching the enclosing namespaces first. It could bind to some nearer Variables if one exists, and that probably still needs a look. The full path removes that doubt for comparisons that decide whether a key gets overwritten. I also bring Continua.Shared.Extensions into scope, because the Encrypt call on _apikey is an extension method and needs that using. I leave the partially qualified Shared.Extensions.StringExtensions.Decrypt call as it is apart from the class name. It resolves through the enclosing Continua namespace, which matches how the sibling NuGet action now calls StringExtensions.Decrypt.

The edge cases are in the placeholder checks, and the comparisons themselves must not change. A null key, the mask and the marker must never reach Encrypt. The marker must still be refused by the property-setting check. A blank or whitespace-only decrypted key must still leave out -ApiKey so the config file's key applies. The secret option has to carry the same masking meaning that isPassword did. I should confirm that against the new AddWithValue signature, and also check that no other parameter was renamed at the same time. The sibling action's quoteType became quote, so other actions in this folder probably need the same sweep.

Tests should check four things. The APIKey getter returns the exact mask string for a real key and passes through null and the marker. Serializing with the mask or the marker in _apikey leaves PrivateAPIKey untouched. Setting APIKey to the marker is rejected. The built arguments contain -ApiKey flagged as secret when a key is present and leave it out when the key is blank.